In the subcontractor (terzista) coordinate lookups for the X, Y, Z and W axes, the browser shows the wrong extra coordinates. Each axis lookup should offer the coordinates defined for that axis plus the ones marked as valid for every axis ("Tutte"). Today it adds the coordinates marked "Nessuna" instead. Users cannot pick the shared, all-axis coordinates, and they see entries that belong to no axis. The four terzista lookups should behave like the other axis coordinate lookups in the application.

The four handlers IdCoordinataXTerzista_BrowserFilter, IdCoordinataYTerzista_BrowserFilter, IdCoordinataZTerzista_BrowserFilter and IdCoordinataWTerzista_BrowserFilter each set ForceWherePattern to "(TipoCoordinata OR TipoCoordinataTutte)". They then add two DataParameters on the same Coordinate.TipoCoordinata column. The first matches the axis-specific value, CoordinataX through CoordinataW. The second is named "TipoCoordinataTutte" but compares against TipoCoordinata.Nessuna. The parameter's name and the OR pattern show the intent: "this axis or all axes". The value in the second parameter contradicts that, so the query returns axis coordinates plus unassigned ones.

The fix is to compare the "TipoCoordinataTutte" parameter against TipoCoordinata.Tutte in all four handlers. I considered adding a third OR branch that keeps Nessuna. I'm rejecting it because nothing suggests coordinates with no type should ever be offered for a specific axis. The RigheDatiPerDeposito coordinate lookups elsewhere state the intended rule: an axis lookup offers coordinates for that axis plus those marked Tutte. Matching them keeps the behaviour consistent. I'm leaving the pattern string, the parameter names and the axis-specific parameter as they are. The parameter names have to keep matching the tokens in ForceWherePattern, or the WHERE clause won't resolve.

One oddity: these handlers pass DataType.Double for an enum column, while the sibling deposito lookups use DataType.Int. That is unclear and probably worth a look, but it is separate from choosing the right enum member, so I'm not touching it here. Across the project, enum members such as TipoCoordinata's axis values are being renamed alongside this work. So I need to confirm that Tutte exists on TipoCoordinata under that name and builds everywhere it is referenced. Any other code that still compares against Nessuna where it means "all axes" also needs a look.

A test should open each of the four terzista lookups against data that has coordinates of every type: each axis, Tutte and Nessuna. For the X lookup it should assert that only CoordinataX and Tutte rows come back. Nessuna rows and rows for other axes must be excluded. The same checks apply to the Y, Z and W lookups. It's worth including a case with no axis-specific rows, to show the Tutte rows still appear on their own through the OR branch.